Dropdown and autocomplete data for view items comes out double-escaped in the JSON. Values containing quotes, backslashes or other escapable characters appear to users with stray backslashes. These are shown as labels and submitted as values, so the mangled text can also fail to match. Each value should be escaped exactly once, so labels and values match the underlying data.

In both places where data list entries are written, the code first stores HtmlUtility.EscapeStringForJSON(value.DataValue) in displayValue. It then calls EscapeStringForJSON again on displayValue when formatting the label/value/type object. The first loop even has a comment admitting the JSON carries a double-escaped string. A value with a quote becomes \" after the first pass, and the second pass escapes that backslash and quote again. After parsing, the client sees a literal backslash in both label and value, since {0} is used for both.

The fix is to pass displayValue straight into AppendFormat in both loops. That keeps the single escape that happens when displayValue is assigned. The alternative, dropping the assignment-time escape and keeping the inline one, is equivalent, but keeping displayValue as the already-escaped form reads more clearly. I'll update the comment to match. Plain values without special characters are unaffected. A test should feed values with quotes, backslashes and newlines through both paths. It should check that the emitted JSON parses and that the label and value come back identical to the original DataValue. I should also check whether any client code compensates for the extra escaping.